Calling InjectMembers on the generated MembersInjector bindings, such as GhMobileMoneyHandler_MembersInjector, fails at runtime. The binding asks JNI for a Java method named "InjectMembers", but the Java interface method is injectMembers, so the lookup finds nothing. Every bound injector should resolve to the real Java method so dependency injection works when called from C#.

Right now the Register attribute on InjectMembers and the JNI member key passed to InvokeAbstractVoidMethod both use "InjectMembers.(Ljava/lang/Object;)V". JNI method names are case-sensitive, and the Metadata.xml XPath comment above the method names the Java method injectMembers. A lookup under the capitalized name should probably fail with a missing-method error before any injection runs. The C# method name InjectMembers follows .NET casing and should stay as it is. Only the Java-facing strings are wrong: the name in the Register attribute and the member key.

I'll change both strings to injectMembers and leave the signature (Ljava/lang/Object;)V unchanged. The same mistake appears in the UK, Zmmobilemoney, Ussd, Mpesa, Card, ACH and GhanaMobileMoneyPaymentManager injectors, so I'll fix them all at once. Other injector bindings still need checking for the same name. In the Card file the XPath comment itself says @name='InjectMembers', and that comment needs a look too. A test should call InjectMembers on a real injector instance and confirm that it reaches the Java method without a missing-method error.